The computing feature's compute upgrades contribute nothing to the global bonuses. When the game totals a bonus such as foundry speed, component cost, worker cap, damage or heat threshold, asking the computing side for its flat or multiplier share fails, because those lookups are unimplemented. Looking up a compute upgrade by id fails the same way. Bought compute upgrades should raise the global bonus their data's icon shows, either flat or as a multiplier according to the upgrade's data. Asking for an upgrade that has never been bought should give a usable level-0 upgrade instead of failing.

Right now the Computing class has `CalculateAddBonus`, `CalculateMultBonus` and `GetUpgrade`, and all three throw NotImplementedException. The global bonus totalling in GameManager is being wired up so that `GetGlobalModValue` finds or creates a GlobalModifier and asks it for a flat or multiplier value. Computing is probably one of the sources that modifier consults. If so, any bonus lookup that reaches computing fails. Computing also has no store of upgrades, so `GetUpgrade` has nothing to return.

I am adding an `upgrades` list of ComputeUpgrade to Computing. `GetUpgrade(id)` searches that list and, when the id is missing, creates a `new ComputeUpgrade(id)` at level 0 and stores it. Callers then always get a real object, and a later purchase changes the same instance that the bonus sums read. The flat sum begins at 0 and adds `GetValue()` for each upgrade that has `level > 0`, matches the requested type, and has `modType == ModType.flat`. The multiplier begins at 1 and multiplies the values of the matching `ModType.mult` upgrades. That matches the neutral values GameManager's doc comment promises: 1 for a multiplier when nothing raises it, and 0 for a flat bonus when nothing adds to it.

The data does not record which GlobalModTypes each compute upgrade raises. The only clue is the icon each entry shows. So I map ids to types in a static switch, `GetUpgradeBonusType`. The tiered ids share one type: 100–102 raise compFoundrySpeed, 110–112 raise compComponentCost, and 5000–5007 raise compHeatThreshold. Other ids map one-to-one, such as 193 to workerMax, 500 to damageRegular and 10000 to compGlobalHeatCool. Every other id returns `none`. That covers the upgrades that unlock something, and also the log-based ones that ComputingMgr reads directly, which must not be counted a second time here. I considered adding a bonus-type field to the upgrade data instead. That would change the data layer, which other code may also construct, so I keep the mapping local to Computing. It should be checked against the icons if the data ever changes.

Edge cases. An upgrade at level 0 is skipped, so ids that `GetUpgrade` merely looked up never affect totals, even though the lookup put them in the list. Because of the `level > 0` filter, the multiplier result does not depend on what `GetValue()` returns at level 0. I still need to check that `GetValue()` returns a true factor such as 1.1 for mult upgrades, not a fraction such as 0.1. The Book, Research and DungeonDivers implementations all return 1 + something, and multiplying a 0.1 would shrink the bonus instead of raising it. Save loading probably has to fill `upgrades`, and I should confirm it does.

Tests should cover these behaviours. With no upgrades, the add bonus is 0 and the mult bonus is 1. Two bought mult upgrades of the same type multiply together. A flat upgrade is ignored by `CalculateMultBonus`, and a mult upgrade by `CalculateAddBonus`. An unmapped id such as an unlock never contributes. Calling `GetUpgrade` twice with the same id returns the same instance and leaves exactly one entry in the list.